The serial stream parser mixes NMEA-style text sentences with binary packets. When a sentence is not cleanly terminated, the next `$` sentence gets merged into it, and stray non-printable bytes can start a bogus "line". Each sentence should parse on its own, and noise should be skipped.

Today the scanner skips only '\r', '\n' and NUL before it treats position i as the start of a text line. Any other control or high byte, such as leftover binary from a corrupted packet, becomes the first character of a line. The end search then runs until a newline or a FurPacket sync pair. So if a sentence is cut short and another '$' sentence follows before any newline, the two are glued into one line, and the second sentence probably fails its checksum or is lost.

I'll make the start test reject everything outside printable ASCII (' ' through '~'). I'll also stop the end search at '$'. Because a line normally begins with '$', the search has to start at i + 1, or every line would end at its own first character. A '$' in the middle of a line now splits it. For NMEA that is acceptable, since '$' marks a sentence start.

The existing "incomplete at buffer end and shorter than MaxLine" check stays as it is. Tests should cover these cases:
- two sentences back to back with no newline, which should come out as two lines
- leading junk bytes such as 0x01 or 0xFF before a '$', which should be skipped
- a sync pair inside a line, which should still end the line there